Queuing a resource for download writes its row to the local download database asynchronously, so the insert can still be pending when the download threads try to update that row, and it can be lost if the program exits. The row should be stored when the insert call returns. The queue test should then check the stored rows directly instead of polling for them.

Today DownloadResource_Insert starts a background thread and returns at once. The caller never learns when the rows land, and an insert still pending at exit can be lost because a background thread does not keep the process alive. The download code calls Download() before the insert, so the transfer can start updating a row that is not yet in the database. Wherever this test covers the insert, it polls GetMaxDownloadPriority with Thread.Sleep until the row shows up. I'll keep the worker thread but Join it, so the method returns only after the rows are written. The other fix is to make every caller wait somehow, and that spreads the problem to each call site. I also have to move the insert ahead of Download() in the download manager so the row exists before anything updates it.

In the test, the polling loop goes away, and so does the System.Threading using. Right after the insert, I'll assert that GetMaxDownloadPriority equals priority + 2, so the test now pins down that the insert is synchronous. The update calls after it then run against rows that are known to exist.